In the host's built scenes, the pre-level screen has no link to the level's HUD. Pausing a level or leaving one is meant to hide and show that HUD through this screen, but with the reference empty that hiding and showing cannot work. The HUD is now a real root built with the gameplay screens, so the pre-level screen should point at it. The builder also sets a level-select background sprite, an objective text and a selected-booster lock object that no screen seems to use. These should go, so that the scene holds only what the game needs.

The builder sets up the pre-level screen's animator, booster sprites, the selection config and the selected-booster widgets, but it never fills `preLevel.InGameHUD`. The comment I'm adding states the intent: pause and leaving a level hide and show the level's HUD through that field. The HUD is now built in the gameplay screens file. `Hud()` creates `HUDRoot` under the `UIInGameHUD`, starts it inactive and stores it in `sInGameHud`. So the fix is to assign `preLevel.InGameHUD = sInGameHud` next to the other pre-level fields. I'd rather reuse the shared static than look the object up by name or build a second HUD root, because the pre-level screen must toggle the exact object the HUD script drives.

There is one ordering edge case. `sInGameHud` is set only when `Hud()` runs, which happens inside `GameplayScreens()`. If the pre-level screen is built before that, the field gets null and the bug comes back without any error. I need to check the order of the scene-table calls and make sure the gameplay screens run first, or move the assignment to a point after they have run.

While I'm here I'll also drop three leftovers: `levels.LevelSelectBg`, the `Objective_Text` entry in `PreLevelSelect_Data`, and `SelectedBooster_panellock`. Each of them creates a sprite or an object that I believe no screen script reads. Before removing them I'll search the level-selection and pre-level scripts to confirm that nothing reads these members, since an unguarded null could be worse than a stray object. A test should load the built scene, open a level and pause it, and check that `preLevel.InGameHUD` is the same object as the HUD's `root` and that pausing and leaving toggle its active state. It should also check that no `Objective` or `Lock` child remains under the pre-level root.